The platform import's accessory classification still tests for an occurrence type called JUNCTION. The project model's OCC_TYPE probably has no such member, so this check does not compile against it. Junction accessories placed on splices must still be recognised as accessory junctions during import.

Right now isAccesoryJunction is true only when occType equals OCC_TYPE.JUNCTION and the category is in the JunctionAccessory group. Elsewhere we are replacing type codes that have no member in the project model's OCC_TYPE, such as ORGANIZER, WIRE_EXTENDED and WIRINGSYSTEM. JUNCTION is probably one of them. In that model a junction node is a splice, wSPLICE, so I map the check to that type and keep the category condition as it is. Deleting the flag is not an option, because junction-accessory categories would then go unrecognised. The category group is still what separates an accessory junction from an ordinary splice.

One overlap needs care. isAttachmentOnNode also accepts wSPLICE, so a splice whose category is in the JunctionAccessory group may now set both flags. I still need to check how the later branches rank these flags, so the accessory path wins where it should.

Tests should cover three cases:
- a splice in the JunctionAccessory group gives isAccesoryJunction true
- a splice outside that group gives false
- a connector in the group gives false.